Two problems in the bin-location stock screen. After the user removes every local row, the next reload pulls the server rows back in and the user's edits are lost. And a bin location or batch number chosen earlier is applied again on a later activation. Local edits, including an emptied list, should survive reloads. Earlier selections should not carry over.

Right now the load path refills myBinLocationStocks from GetMobileTransactionsConvertedToBatchStocks whenever the list is null or has fewer than one entry. The comment says the intent is to keep local edits, but an empty list can't be told apart from one that was never loaded. So if the user deletes every row, the next reload brings the server data back. My fix is to keep fetching whenever the list is null, but to fetch an empty list only when myFirstActivation is true. Later activations then keep the emptied list. I'll check that myFirstActivation is actually set and cleared where I expect; I believe it already exists in this class.

Separately, the cleanup step clears AppLogic.SelectedItem but leaves AppLogic.Me.SelectedBinLocationCode and SelectedBatchNumber set, so they probably get applied again next time. I'll null them in the same place. Tests should cover three things: an emptied list stays empty on reactivation, a null list still fetches, and both selections are null after the cleanup runs.